The GT and NX database layers each keep their own copies of the same product-side entities: groups, features, parameters, stock levels and kit components. Each layer also builds a kit's component list its own way. When a read fails, the component list simply comes back empty, so a failure looks the same as a kit with no components. I want one shared product implementation that behaves the same for both databases. It should load components and stock levels on demand, hand back the same objects on every read, and leave only the SQL specific to each database.

Right now `TowaryNXMgr` implements `ITowaryMgr` and builds product data from NX-specific classes. Features come back as `CechaTowaruNX` wrapped in `Cecha_TowarNX`, and stock levels are grouped by `s.Asortyment_Id`. `WczytajSkladniki(TowarNX komplet)` does everything for a kit. It reads `Skladnik_Id, Ilosc` from `SkladnikiKompletu` ordered by `Id`, loads those products with `PobierzTowaryZeStanami`, and wraps each one in a `SkladnikNX`. It silently skips any id it cannot find, and on any error it returns an empty list. The GT manager has a near-identical internal `WczytajSkladniki(TowarGT)` over `tw_Komplet`, plus internal `WczytajStany` and `WczytajStanyKodowDostaw`.

The root problem is that the lazy-loading logic lives in two places, and each copy is tied to its own concrete product type. That is why the entity classes are duplicated too. The shared project is getting `GrupaTowaruERP`, `CechaTowaruERP`, `Cecha_TowarERP`, `TowarParametrERP`, `StanERP`, `SkladnikERP` and a `TowarERP` that takes an `IDaneTowaruMgr`. The NX file drops its own copies of the group, feature and parameter classes. So this manager has to become a data source for that shared product and stop assembling kits itself.

I could keep `WczytajSkladniki` in the manager and just change its parameter to `ITowarERP`. But then both managers would still each hold the "load components, match by id, build a component object" loop, and the GT comment about one repeated product being a single shared object would be a rule kept in two places. I'd rather the manager answer only the database question. `WczytajSkladnikiKompletu(int kompletId)` returns the raw `KeyValuePair<int, decimal>[]` pairs in insertion order, or `null` if `Pobierz` fails. The shared product can then resolve the ids and cache the objects once for both backends. Returning `null` instead of an empty list means the caller can finally tell a failed read apart from a kit with no components.

Some edge cases need care. Order must still come from `ORDER BY Id`. A component id with no matching product used to be skipped, and the shared code should keep doing that rather than throw. The same product used twice should stay one object. Because `TowarERP` needs a manager in its constructor, `TowarNX.EncjaZRow` now needs `this`, so the row factory passed to `Pobierz` becomes `(r, b) => TowarNX.EncjaZRow(r, this)`. Stock grouping switches to `s.Towar_Id`, which means `StanNX` has to expose that property, probably through the shared `StanERP` shape. I need to confirm it is still filled from the asortyment column.

The feature query keeps its SQL but builds `SlownikNX.EncjaZRow<CechaTowaruERP>` and wraps the result in `Cecha_TowarERP`. I still have to check that the generic row reader accepts a type derived from `SlownikERP`. The GT manager needs the matching change: `WczytajStany` and `WczytajStanyKodowDostaw` become public because the interface calls them from outside. `TowarParametrERP.EncjaZRow` now takes a column prefix instead of the database, so every NX caller of the old parameter reader needs updating. Any remaining uses of `SkladnikNX`, `GrupaTowaruNX`, `TowarParametrNX` and the NX feature classes need a look as well.

Tests should cover a kit read from NX and check that components arrive in insertion order with the right quantities. A repeated component should be the same object, and a second read should return identical instances. A failed query should yield `null` from `WczytajSkladnikiKompletu`, not an empty array. Products loaded through `PobierzTowaryZeStanami` should still get their features and their per-product stock levels. Running the same checks against GT would confirm that both backends now behave alike.